The session property that holds the print client's connection is named `reipterStock`, which reads like a typo and says little about its role next to `sendStock`. Rename it so the code clearly says it is the receiving (print client) side. Behavior must stay the same.

`UserSession` holds two `Mystock` connections: `sendStock` for the side that submits print jobs, and `reipterStock` for the print client that logs in with a `Receip` request. In this handler, the print client registers itself on login. Ordinary requests are forwarded to that connection, and the client's replies are routed back by looking up the session whose `reipterStock` is the current stock. The name is unclear and hides that pairing, so I am renaming the property to `receiverStock`, which mirrors `sendStock`. A pure rename is enough because nothing about the logic is wrong.

The property declaration changes to match. Every reference must follow, or the build breaks. That covers the lookup inside the `sessions` lock, the login assignment, the "打印客户端未登录" null check, and the `senddata` forwarding call. Other files that touch the old name probably exist and still need a search. Nothing here serializes `UserSession`, so the JSON payloads are unaffected. Existing tests should still pass: login answers "0", an unregistered receiver answers "1", and forwarded data reaches the print client.